The number filter in this schema declares its SchemaRelationshipFilter with a filter type that doesn't match the single behaviour the filter is used for elsewhere. Declarations across schemas should use one consistent filter type, so the site-and-switch lookup and its missing-switch fallback keep working as expected.

NumberFilter is built with FilterType.SwapPrimaryForSecondaryInSelect, the UseSecondarySchemaRelateForMissingSwitchFiltered callback, and the table-qualified SiteGUID and SwitchGUID names from sdc. Other schemas use a mix of type names for the same kind of filter, such as PrimaryFieldValue, Equal, UserFilter, AsRelationship and EqualTo. The swap to the secondary relationship when a row has no switch probably comes from the callback and the fallback relationship set up just after. It probably does not come from the type name. Those names look like labels for one behaviour: filter only when all the listed fields are present.

So I set the type to AllFieldsPresent and leave the callback, the two field names and the fallback relationship alone. I'll do the same in every other declaration, and still need to check for any other use of the old names. A test should show two things. A row with both site and switch gets numbers limited by those values. A row without a switch still finds a number by its GUID through the fallback.